The sample 837P built from HCFA fields sets the CLM claim total to 100, but its two service lines are each 40. The total should match the sum of the service line charges, so the sample document is internally consistent and gives a correct example.

The CLM segment in loop 2300 has its MonetaryAmount hard-coded as the string "100". The comment says the value is kept as a string and is not computed from the service line charges. The two service lines each charge 40, so the stated total disagrees with the lines and the document contradicts itself. I could compute the total from the service line amounts, but the sample deliberately keeps this a literal string. The smallest honest fix is to set it to "80" and note in the comment that it is the sum of two lines of 40. Nothing keeps it in sync automatically, so if the service line charges change later, this literal has to change with them.

A test should pin the value in the generated output. It can assert that some segment starts with "CLM*Patient Account Number*80*" in the output of Create_5010_837P_From_HCFA_Fields, next to the existing PRV and PS1 checks.